The sound on/off setting is not saved under the same preference key the rest of the game expects, so the choice does not carry over properly. Also, when sound is off, PlaySound forgets which sound was last asked for. Both should be fixed.

The sound property's getter reads PlayerPrefs.GetInt("SoundOn"). It maps 0 to false, maps 1 to true, and leaves SoundOn unchanged for any other value. The setter writes 0 or 1 under that same "SoundOn" key. The rest of the project probably stores and reads this setting as "SOUND", so the two sides never agree. I will rename the key in all three places so the getter and setter stay in step. I will not add a second lookup for the old key. One side effect still needs a look: players who only have "SoundOn" stored will now read a missing key as 0, so their sound starts off. If that matters, a one-time migration would handle it.

In PlaySound, both Play and PlayOptions return early when GLOBAL_OPTIONS.BSoundOn is false, and sSoundName is only set after that check. I will assign sSoundName before the check so the last requested name is kept even while muted. Tests should check three things. First, setting the property writes 1 or 0 under "SOUND". Second, the getter reads that value back. Third, Play and PlayOptions set sSoundName while sound is off.